When this row-list element is nested several levels deep, its maximum width comes from its immediate parent rather than from the ancestor the upward search actually found. The cached checkbox width also carries over between layout passes. Rows should size to the correct container, and the checkbox width should be recomputed on every layout.

The sizing code walks up through `ancestor = ancestor.Parent` until it either finds a suitable container or runs out. If none is found, the limit is -1. Otherwise it reads `Parent.ContentBounds.Width`. So the search picks a container and then the result ignores it. That only gives the right answer when the match is the direct parent. Deeper in the tree, rows are clamped to an intermediate element's width, which is probably narrower or just unrelated. The fix is to read the width from `ancestor`, the element the loop settled on. The divider subtraction (`countVisible + 1`) and the border subtraction stay as they are.

Separately, `_checkBoxWidth` is never reset at the start of a layout pass. If checkboxes disappear, or the rows that had them change, the old width probably lingers and offsets content. I'll reset it to 0 before `UpdateRows()`, so each pass builds it up fresh from the current rows. Tests should check two things. First, a nested element whose matching ancestor is two or more levels up should take that ancestor's content width. Second, a relayout after removing checkboxes should leave no residual checkbox width.